The code that builds the pH and CDOM calibration record documents uses names that mislead readers. The third header cell shows the device name (for CDOM, the device type plus "+CDOM"), but the variables holding it are named as if they held an origin manufacturer. The helpers that write the shared table border markup and the spacer paragraphs between tables have cryptic two-letter names. I want these renamed so the code says what it does. The generated documents must not change at all. Clearer names matter because future edits to the header layout are easy to get wrong when the names point the wrong way.

Right now the pH record header builds four label/value pairs. The third value is a localized string: "自容式pH传感器", "Автономный pH-датчик" or "Self-contained pH Sensor", depending on isCn and isRu. It is stored in a variable called originManufacturer. In the CDOM record, cDevTypeManual holds deviceType when deviceType contains "CTD" (case-insensitive) and "CTD" otherwise. cOriginManufacturer then appends "+CDOM" to it, and that value fills cLabels[2]. Nothing in either value is a manufacturer, so the name sends a reader looking for the wrong kind of data. There are also two static local functions. CB returns a w:tblBorders element with single, size 6, BFE6FA lines on all six edges. CG(lineTwips) returns an empty paragraph with zero before/after spacing and an exact line height. The CDOM code calls CB for each bordered table and CG between tables, with 200 after the header table and 140 between the later ones.

The fix is only renaming. I'm choosing names that describe the content. originManufacturer becomes deviceName, because it is a product name. cDevTypeManual becomes cCtdType, since it is always CTD-flavoured after the fallback. cOriginManufacturer becomes cDeviceType, which matches the "+CDOM" composite. CB becomes TableBorders and CG becomes Gap. Gap keeps its lineTwips parameter, so the call sites still read as a spacer of a given height.

One alternative the code suggests is to fold the border markup into a table-opening helper, because each bordered table repeats the same tblPr prefix, the borders and the fixed layout. That changes structure, not just names. It would make a pure no-op harder to verify, so I'm leaving it for later. I'm also not touching the inline borders-none block on the data-area table. It is a different style and does not belong under TableBorders.

Scoping is the main risk. These are local functions and locals inside a large method. A new name could clash with an existing local or parameter in the same enclosing scope, for example if deviceName already appears elsewhere in the method. I still need to search the method for that. For TableBorders and Gap, I need to confirm that no sibling local function already uses those names. A leftover call to CB or CG would fail to compile, so the compiler will catch any call site I miss. A clash between a new local and another local or parameter in an enclosing scope would also be a compile error in C#, not a silent shadow. That makes this fairly low-risk once it builds.

Nothing outside these locals should need to change. The values flow into the same header arrays and the same Cell and CP calls as before. The comment about "+CDOM" being appended still describes the behaviour accurately. The Chinese section comments stay as they are.

A test should pin down that the generated WordprocessingML does not change. The best check is to render both the pH and CDOM records for fixed inputs and compare the XML with the current output. Useful inputs are a deviceType containing "ctd" in lower case, a deviceType without CTD, a null deviceType, and each of the three languages. In particular, the third header cell should still read the localized sensor name for pH, and deviceType or "CTD" followed by "+CDOM" for CDOM. The border and spacer markup should match character for character.